In the enemy buff-clearing logic, the branch that drops the HP totem health buff checks `attributes.hpTotemHpBuff` a second time inside a block already guarded by that same flag. This makes the code harder to read. Simplify it without changing any behaviour.

The outer condition already requires `attributes.hpTotemHpBuff` to be true, together with `buffType` being null or not a `HealthBuff`. Inside it, a second `if (attributes.hpTotemHpBuff)` wraps the reset. That reset clears the flag, saves the health-to-maxHealth ratio, resets `maxHealth` from `GetFloorBasedHP()`, and restores `health` at the same ratio. Nothing between the two checks changes the flag, so the inner test is always true. I'll flatten the block so those statements sit directly under the outer condition, followed by `enemyParticles.ResetBuff()` as before.

I'm not moving the flag check out of the outer condition or adding an early return, because the code after this block, starting with the `DecreasesEnemyHpPassive` check, still has to run. The ratio is computed before `maxHealth` changes, so the order stays as it is. No other code needs to change. A test should confirm that an enemy losing the totem buff keeps its health proportion under the floor-based maximum and that particles still reset.